When a ship is boarded and "take all" is used, only the first fourteen cargo types move into our hold. The other hold is then cleared, so any newer cargo types (gunpowder through jewelry) are destroyed instead of taken. Every cargo type should transfer.

AbordageTakeAll walks cargo indices 0 through 13. For each one it adds the other ship's count to myShip.manifest.hold. Then it calls aShip.manifest.hold.Clear() and resets both sets of buttons. The cargo enum is growing past those fourteen entries. CargoHold now sizes its array from eCargo.num, the grid has a third row for slots 14-20, and the Cargo price and weight tables gain seven new entries. With those changes, anything at index 14 or above is wiped by Clear without ever being copied. That is silent cargo loss.

I will bound the loop by (int)eCargo.num rather than change 14 to 21. That follows what CargoHold and GetIcon are doing, and it keeps working if the enum grows again. eCargo.num is the count sentinel and not a real cargo, so the strict less-than matters. GetCount for the new indices probably depends on both holds having been initialised at the new size. Other hard-coded 14 loops elsewhere still need a check. A test should load the boarded hold with one of the new types, take all, and check that our hold gains it and theirs ends empty.